The scene-building code exposes more than anything uses: the layer numbers are public, a collider helper returns a value nobody reads, and there is a stray import. Pressing a button also re-checks the button list once per behaviour. Tidy both up without changing behaviour.

In Scenes, GrassLayer, AntLayer and TreeLayer are public constants. I believe only this class uses them, but I still need to search the project before making them private, because any outside reference would stop compiling. Box hands back the BoxCollider2D it adds, and as far as I can tell every caller ignores it, so it can return void. The `using System;` import appears unused here, so I'll drop it and then check that the file still compiles.

In Host.Press, the test `Scenes.buttons.Contains (method)` sits inside the FirstOrDefault predicate. It does not depend on the behaviour, so it runs again for every MonoBehaviour the search checks before a match. I'll hoist it into a conditional ahead of the search. For an unlisted name, target is then null straight away and FindObjectsOfType is never called. The result should not change. A test should check three cases: an unlisted method name returns false, a listed name with a matching behaviour is invoked and returns true, and a listed name with no matching behaviour returns false.